In the main window's Archive downloader, ticking an archive can fetch the wrong one. The panel labels each entry with its archive, but what it asks the device for is the entry's position in the device's archive list, not the archive's type. When these differ, as with the Electricity meter, the file ends up holding some other archive, or the ticked one is missing. Ticking Main archive and Electricity meter should give a file with exactly those two archives, whatever order the device lists them in.

When the download panel fills clArchives, it goes through devM.aList.list and adds an ArchiveItem for each entry that is not null and has a defined ArchiveType. The first thing it passes in is the loop index i. That index is probably what gets sent to the device later as the archive to download. Main archive likely sits where its position and type agree, so the current test passes. The Electricity meter (type 6) is stored at a different position, so an index-based request names a different archive. I will build each item from (byte)devM.aList.list[i].ArchiveType. That is the archive's own identity. Remapping positions to types later in the download path would be a second source of truth, and the type is already on the entry.

The test in this file only unticks every item after the first and checks that Main archive alone ends up stored. That can never catch a mismatch between position and type. I will rewrite it to tick exactly Main archive and Electricity meter by their labels and assert that the checked items are those two in that order. After reading the file back through ds.GetRecords and ArchDescriptionDB.GetArchiveList, it must assert that the archives with rows are those two, comparing sorted names so the storage order does not matter.

There is one edge case. The stored check only counts archives that have rows, so the meter archive must actually hold a record in the window the test downloads. The meter records on quarter-hour marks, so I will widen DaqWithDevice from 10 to 30 minutes, which makes sure at least one mark falls inside. I will put a comment next to the ticking explaining both points.